The shop purchase handling code is full of casts that do nothing: values that already have the right type are cast to it anyway. The request fields get cast strings and longs, and the reply's skill point and pet code get cast to int before use. The pet code cast repeats on nearly every line of the pet acquisition branch. This noise makes the code harder to read, triggers redundant-cast warnings, and hides the casts that really convert something. The goal is to remove the redundant casts so the code reads plainly and behaves exactly as it does now.

When the purchase request is built, marketType is cast to string and shopIndex is cast to long before they go into req.market_type and req.shopindex. The reply handling has the same pattern. resp.p_skillpoint is cast to int before it is assigned to MySkillPoint. resp.p_petcode is cast to int every time it indexes m_PlayerSummonList, m_PlayerSummonProp or SummonInfoUI.contents. That happens fourteen times across the branch condition, the "already acquired" branch, the "newly acquired" branch and the final Set_isUpMark_Pet call. None of these casts change a value. The source and target types already line up, so each cast only adds clutter.

The fix is simply to delete the casts that are identity or implicit conversions and leave each expression untouched otherwise. I could pull resp.p_petcode into a local int at the top of the block, and that would tidy the indexing further. But it changes the structure of the branch, and the point here is a behaviour-neutral cleanup. Dropping the casts in place keeps the edit small and easy to check line by line.

I deliberately leave the (int) on resp.total_skillpoint alone. I have not confirmed that it is redundant the way p_skillpoint's cast is, and it may be a real narrowing conversion. If so, removing it would either fail to compile or change meaning. The rule I follow is: remove a cast only where the compiler would accept the bare expression with the same result.

The main edge case is a field whose real type differs from what I assume. If p_petcode were a long, the indexers would behave differently depending on the collection. A List indexer needs an int, so the bare long would not compile. An array would accept a long index. So I need to check the declared types of p_petcode and p_skillpoint in the reply message class, and of MySkillPoint, before relying on them. The same check applies to the request fields and to marketType and shopIndex. A narrowing conversion that becomes implicit-only would fail to build, which is the safe direction. What I want to avoid is a quiet overload change, and a clean build plus a glance at the types covers that.

The same redundant-cast pattern exists in neighbouring request code, and it is worth cleaning up in the same pass so the style stays consistent. Examples are the shop_index assignment on the pet random box request, the double casts on pi_playtime and pi_total_playtime, and the cast of pReq to SimpleCharacterInfoReq passed to SendPotionCoolDownData. That last one needs pReq to already be that type, or a subtype of it, for the call to bind the same way. Other files likely have more instances, so I'll search for similar casts on protocol fields.

For verification, the project must build with no new errors, and the redundant-cast warnings in these spots should disappear. Behaviourally, a purchase reply that carries a pet code should still update the same summon list and prop entries. In the already-acquired case that means incrementing nCount and adding petCount. Otherwise it sets Acquire, isAcquire and the counts and toggles the acquire UI. A reply with a skill point should still set MySkillPoint and MyTotalSkillPoint to the same values as before. A quick run through both pet branches with a known pet code would pin that down.